Several stage tests patch the scene by hand before they exercise it. They hide the box, number the zone and flower-bed helpers themselves, or force helper scripts onto objects. Because of that, they pass even when the stage as built is wired wrong. I want these tests to drive each stage as it loads and touch the real trigger objects. Starting state should be asserted, not forced. A few behaviours the suite never checks also need covering: the China-dress kick collider, the Stage_02if password board and symbol animation, and the hidden carpet on Click_Stage04i.

Right now Stage01sioBoxAppearsAfterBothZonesAndItsStoryUnlocksStage02neo switches "box" off and sets num on two InBoxFlagON_sio helpers called "zone1" and "zone2" before touching them. Stage04FlowerbedRaisesTheCatSuitThatLetsMikoPass hides the box and sets flagnum and flagnum0 on eight WoodBox_flower helpers, then walks wait_col across them. Stage04iMinamiGetsTheCartridgeBackAndBothHeroinesOpenTheCorridor calls Helper for Open_01 and Open_02. Each of these probably builds or reconfigures the behaviour under test. A stage whose zones lack their numbers, or whose box starts visible, would still go green.

The fix is to stop setting up and start observing. For Stage_01sio I touch chara_neo against the objects the loaded scene actually contains, InBoxFlagON_sio1 and InBoxFlagON_sio2. The box must still be hidden after the first touch and shown after the second. For Stage_04 I first assert that the box starts inactive instead of forcing it. Then chara_miko2 touches and leaves FlagBox[k] in order, and I keep the check that each step activates the next FlagBox and deactivates the current one for k below 7. On Click_Stage04i I assert the carpet starts inactive and drop the helper calls. A narrower option is to keep the helpers and only add assertions. That would leave the setup covering up exactly the wiring faults I want caught.

I also want coverage the suite lacks. In ChinaKickShowsOnlyItsColliderForAMoment, Stage_02 starts with china_col off. After equipping aa.equip_1 and pressing ACTION, china_col should be on at 0.62 seconds, with neither action_col[0] nor cat_col active. Another 0.1 seconds later it should be off again. The timing is tight, so if it turns out flaky I should re-check the kick animation's event times rather than loosen the numbers. The Stage_02if password test gains two checks: passbord01 is active once PassTV is clicked, and the simbol animation plays simbol_close after the right password. That makes the separate RightPasswordOnStage02ifStopsTheSystem in the helper tests redundant, so I remove it there.

Other tests follow the same principle. The Stage_04 helper tests use the FlagBox[] and InBoxFlagOFF names instead of plate helpers. The flower-bed one becomes a no-shortcut check: touching FlagBox[7], FlagBox[0] and FlagBox[2] should advance only to FlagBox[1], with FlagBox[3] and the box still inactive. The Stage_01 costume tests earn the item by opening obj_box before equipping, instead of setting the item flag directly. The motion test reads the walker's animation and position from chara_miko2, and also checks that CharaCamera follows.

Edge cases to watch: names with brackets like FlagBox[0] must resolve through the same lookup that touch and Active use. The object names InBoxFlagON_sio1 and InBoxFlagON_sio2 need confirming against the loaded scene. Every reworked test still ends with NoErrors, so nothing the stage logs during an unassisted run goes unnoticed.